In the time-view branch of the spectrum chart's click handler, the X-axis value is stored in a variable named `rcvFreq`. On this chart X is time, not frequency. Nearby code handles real frequencies (`dispLevelFreq`, `minFreq`, `freqIndex`), so the name makes the minute-to-tenths conversion and the sample search easy to misread. The variable should be named for what it holds. The handler's behaviour must not change.

In this `else` branch the handler reads `AxisX.PixelPositionToValue(e.X)` into `rcvFreq`. It then checks that value against the page on screen: `logHourDisp * 60` to `+60` on the hour page, or `disp10MinPosi` to `+10` on the ten-minute page. It multiplies the value by 600 and scans for the first entry where the value is less than `listTime[loopCount]` and `listFreq` matches `freqIndex`. Every use is a time. The comments already say "clicked minute" and "tenths", yet the name says frequency. The same block also computes a frequency slot from `dispLevelFreq`, which makes the wrong name actively confusing.

I'm renaming the variable to `clickTime`. It is the local that stores the result of converting the click's pixel position to a time value. I'm not splitting the value into a minutes variable and a separate scaled variable, because the in-place multiply by 600 is clear enough once the name is right. `rcvlevel` keeps its name, since the Y axis really is a level. The variable is local, so every use is inside this method and nothing elsewhere needs to change. I'll still check that no other local in the method already uses `clickTime`. The change is purely a rename, so a test would only need to confirm that clicks inside and outside the displayed page still select the same samples as before.